The flag that tracks whether an Exchange Management PowerShell snap-in loaded is named as if it signals an error, yet it is set when a load succeeds. That makes the "no snap-ins found" check read backwards. Give it a name that matches its meaning, with no change in behaviour.

The code creates a RunspaceConfiguration and tries to add two snap-ins in turn: Microsoft.Exchange.Management.PowerShell.Admin and then Microsoft.Exchange.Management.PowerShell.E2010. Each attempt sits in its own try block with an empty catch. After a successful AddPSSnapIn, the flag bError is set to true. The later test "if (!bError)" prints "! Error: No Exchange Management PowerShell snap-ins could be found." and returns. So the logic is right, but the name says the opposite of what the flag holds. Anyone reading "not error means error" will be confused.

I am renaming the flag to bFound in its declaration, in both assignments and in the condition. I am not inverting the flag and its test instead, because that would touch the logic and could bring in a mistake. A pure rename keeps the behaviour the same: either snap-in loading is enough, and the message appears only when both fail. A test should pin this down by checking that the message shows up only when neither snap-in can be added.